When a booking chain has two pages in the booking form and the user moves to the second page, what is typed on one page can end up in the other page's booking under Mono. Date, time, Belegnr and text must each stay with the page they were entered on, and a picked date and time must be saved exactly. Otherwise saved bookings carry the wrong headers.

BindInputFieldsToBuchung runs again on every page switch. It clears each control's DataBindings and then binds it to buchung(page). Both date pickers are bound to the same zeit value, and the text boxes and the user-field combos are bound to their own fields. On Mono, clearing a binding does not unhook it from the control. The old binding still listens to the control's change events, so once the control shows the new page's values, it writes them into the previous page's clsBuchung. I can't drop the Clear, because adding a second binding for the same property throws. So before clearing, I'll go through the seven bound controls and set DataSourceUpdateMode and ControlUpdateMode to Never on every existing binding. A stale binding then does nothing, even if Mono keeps it alive. The pickers also bind "value" in lower case. I'm changing that to the property's real name, "Value", in case name lookup is case-sensitive there, and I'll do the same in frmWiedervorlageEdit.

The test should open a two-page chain and type a distinct belegnr and text on each page. On the first page it should also pick a date and a time separately through the two pickers. Then it saves with OK and checks that each saved head has its own values and that zeit combines the picked date and time.